Two unrelated behaviours borrow the client timeout settings: the wait for a just-launched server to answer, and the self-closing window that has no control box. Changing client timeouts therefore alters both. The window should close after five seconds, and startup polling should use its own fixed interval.

Right now the startup loop tries up to 10 times to reach a freshly launched server. Before each TryPingServer call it sleeps for ClientClosedTimeoutMilliseconds. The self-closing window sets its closeTimer.Interval to ClientAliveTimeoutMilliseconds, even though the comment beside it promises it closes 5 seconds after being shown. Both constants are probably meant for tracking client liveness and closure, not for these two jobs. So whatever value they hold decides how long startup may take and how long the window lingers. Any later tuning of client timeouts would quietly change both.

I'll use literal values here: 500 ms between pings and 5000 ms for the timer. That caps the startup wait at about five seconds across the 10 attempts and makes the window match its comment. I could add new named constants instead, but each value has exactly one use and the comments already explain it, so literals are fine. A test should check that startup gives up after the 10 attempts, and that the window closes at five seconds no matter how the client timeout constants are set.